In the customer collection projection report, receipts and other rows that are not outstanding amounts land in the first future ageing bucket as if they were collections due one day ahead. They should stay in NotDue, the same as in the ageing report. As things stand, the projection is wrong whenever a party has unadjusted receipts.

In the collection projection loop, lngDays is the balance date minus the DueDate. When Type is not OSAmount, lngDays is forced to -1. The value is then negated so that days ahead come out positive. That order turns a receipt into +1, which falls into the first future bucket. The comment even says so: non-outstanding rows count as 1 day ahead. The ageing report sends such rows to NotDue, so the two reports disagree. The fix is to move the Type override after the negation, so the -1 survives and the row goes to NotDue. I'd rather do this than set the override to +1 before negating, because it then reads the same as the ageing. The comment has to be updated to match.

The test goes next to the ageing test in OutstandingReportTests. Use one party with an outstanding row due after AsOn (type 1, 500) and a receipt of type 2 (-900). Pin down a single summary row with OSAmt -400, NotDue -900 and Ageing1 500. This also checks that the receipt is not added into Ageing1.